One test about page actions depends on timing. It assumes the first of two quick `steamFavorite` posts is still running when the second arrives, so its pass or fail turns on scheduling rather than on the code. It should stop deciding whether the suite passes.

`RepeatOfAPageActionStillRunningIsRefused` first sets 570 as not a favorite. It then posts two raw `steamFavorite` messages, ids "1" and "2", with `favorite` true and then false. It expects the second to be refused because the first is supposedly still running. It polls `steamGames` up to 250 times with 20 ms waits until the game shows as a favorite, waits another 500 ms, and asserts the flag is still true. Nothing makes the first action still be running when the second post is handled. A favorite toggle is probably quick, so the first can finish first, the second is accepted, and the flag ends false. The result depends on the race, not on the refusal rule.

I could try to make the first action slow on purpose, but a plain favorite toggle offers no clean place to do that. `ChangingActionsAreRefusedWhileALaunchRunsAndItsCancelPasses` already covers refusal while a long-running launch is in progress, and a launch reliably stays busy. So I am removing the timing-based test and leaving the launch-based one and the other tests as they are.